The shared utility library the client uses now exposes its types, such as Bean and DataConvert, under the Renrafen.CommonUtil namespace rather than plain CommonUtil. The NetShop client forms still reference the old namespace and no longer build against it. They need to compile against the library's current namespace again.

Today this form imports CommonUtil. In the shop combo-binding code it declares listBean and beanComm as IList<CommonUtil.Bean>, with beanComm built as a new List<CommonUtil.Bean>. The library now places these types under Renrafen.CommonUtil, so both the using directive and the fully qualified Bean references stop resolving. I could just change the using and strip the qualifiers. But the code qualifies Bean on purpose, probably to keep it apart from a similarly named type in DataUtil or another imported namespace. So I keep the qualification and write Renrafen.CommonUtil.Bean.

The same rename has to be made in every client form that uses Bean or DataConvert. That includes GetShopListData, whose out parameter type changes. Its callers here must pass lists of the same type, or the out argument will not match. Nothing about behavior changes: display and value members, the order of entries, and selected values all stay the same. A test should check that the project builds and that the shop combo still fills with the same items and values.